The control-parameter breakpoint code still calls the shared ControlParameterRules.YOf helper to place a breakpoint vertically. Along with the divide-note, keyboard and view-scale code, this mapping should be computed directly where it is used, so that the editor does not depend on that shared rules class. Breakpoints must sit exactly where they do today: Minimum on the bottom line of the lane, Maximum on the top line. Hit-testing must still agree with drawing and with the inverse value-from-y mapping.

Both places that build the breakpoint rectangle, the hit rect and the pointer test in the later method, work the same way. They compute pixelHeightRange as viewHeight minus minLineBottomOffset and maxLineTopOffset, and they put X in ticks centred on RelPosTick. Y stays in pixels and comes from ControlParameterRules.YOf(Value, pixelHeightRange, maxLineTopOffset, Minimum, Maximum). The only need is to stop relying on that helper without moving any breakpoint.

I will compute the bottom-line position once in each method as maxLineTopOffset + pixelHeightRange. Y then becomes that position minus (Value − Minimum) scaled by pixelHeightRange / (Maximum − Minimum). This is the linear map the existing comment describes: Value 64 in a 0 to 128 range with a 200-pixel range lands 100 pixels above the bottom line. It is also the inverse of the value-from-y conversion, which is being inlined at the same time. Both methods have to use the same formula, or a point could draw in one place and hit-test in another. Width, Height and the tick-based X stay untouched. The arithmetic is done in double, so there is no integer truncation to worry about. However, if Maximum equals Minimum the division has no finite result and Y becomes non-finite. I should probably check whether YOf guarded against that case before dropping it.

A test should pin down a few values for fixed offsets and viewHeight. Value == Minimum must give the bottom line. Value == Maximum must give maxLineTopOffset. A midpoint value must give the proportional pixel position. Both rectangles must also report the same Y for the same breakpoint.